When I choose 编辑内部 on the entrance room, I land in the housing map (玄关) in edit mode, but the room's shell (walls, floor, ceiling, scenery) is not there. I can only place blocks in empty space. Entering a room to edit it should show its shell, sized to the room.

Right now the shell is built when the room's data comes in. In that same handler the roomSize is set from the RoomGrade and the block list is cleared, and then roomController is destroyed, recreated and given ChangeRoomSize. That step runs before the switch to the housing map. The switch probably tears down whatever was built, so the shell is gone by the time edit mode starts. TakeEditEntry is already called once when I arrive in a room entered for editing, which is after the map has changed. That makes it the right place to build the shell.

I will move the destroy, recreate and ChangeRoomSize sequence into TakeEditEntry and run it only when the edit flag was set. Because the flag is cleared there, the shell is built once per entry. The existing controller is still destroyed first, so no old shell is left behind. The data handler keeps setting roomId and roomSize, so the sizes still come from the server. One case still needs a look: any non-edit entry that relied on the old build. The Job 45 test should check that the housing map and 玄关 are reached and that a HousingRoom object exists in edit mode.